A release line (DrugsToRelease) only carries the id of its drug. Screens and code that need the full drug card for that line have no uniform way to reach it. Each release line should be able to return its drug card, or nothing if the card isn't found, along with the card's type.

DrugsToRelease has a parameterless constructor chained to the proxy one, and it keeps a _drugId. Nothing on it hands back the DrugDirectory record behind that id. Elsewhere in the entities the lookup pattern is Directory<T>.GetSingle with a Condition on "_id", as in InvoiceDocumentCW and InvoiceDocumentWP, which are moving to the explicit Directory<...>.GetSingle form. I'll follow that pattern. GetExtendEntity returns Directory<DrugDirectory>.GetSingle(DataProxy, new Condition("_id", Comparison.Equal, _drugId)), typed as Entity. GetExtendEntityType returns typeof(DrugDirectory), so a caller can learn the card's type without loading it. The file needs a using for the Drug.Directory namespace.

The pair of method names reads like a shared "extended entity" contract. I still need to check whether some interface declares these two methods and whether DrugsToRelease should declare that it implements it. The missing-card case must come back as null, going by the summary I'm writing for the method. That assumes GetSingle returns null when nothing matches, which I should confirm. If DataProxy is null, as it is after the parameterless constructor, the call will probably fail, so I need to look at how GetSingle treats a null proxy. A test should pin down that a known drug id returns that card, that an unknown id returns null, and that the type is DrugDirectory.